On the daily challenge screen, the calendar controls (previous/next month buttons, current month text and the rest of the calendar) hang under an extra intermediate "Calendar" object inside PanelMainDaily. They should sit directly on the daily panel, so the built hierarchy is flatter and has no needless empty wrapper.

Right now the daily panel setup creates a "Calendar" child of the DailyScreenBehaviour's game object with SceneKit.Child and stores it in cal. Every calendar element after that, including ButtonPreviousMonth, TextCurrentMonth and ButtonNextMonth, is parented to that wrapper. The wrapper only groups things, and it is called with no offset, so it probably sits at the panel origin and adds nothing but an extra level. The smallest fix is to set cal to d.gameObject itself. All later calls that use cal then follow on their own, and I don't have to edit each PanelButton or SceneKit.Text call. Since the wrapper probably has zero offset, the local coordinates such as -240f, 215f should keep the same on-screen placement.

The risk is code that looks the calendar up by name or path, for example through transform.Find("Calendar"), in DailyScreenBehaviour or elsewhere. That still needs a look. This fits the wider tidy-up of the scene-building helpers, and I should check that other callers still compile with the new helper signatures. A test should check that the month buttons and TextCurrentMonth are direct children of PanelMainDaily, that no "Calendar" object exists, and that their local positions are unchanged.